The LED control and the bitmap control each use their own spelling for the same comparison kinds. The LED control uses Equal and GreaterThanOrEqual, while the bitmap control uses EqualTo and GreaterThanEqualTo. This makes the comparison options inconsistent and confusing to configure and maintain. The comparison names should be unified so every control that tests a value against a threshold uses the same set.

Today the LED view model's evaluation loop switches on item.Comparison with cases Equal, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual and NotEqual. The bitmap view model does the same test against image.ComparisonValue but with EqualTo, GreaterThanEqualTo, LessThanEqualTo and NotEqualTo. Both sets describe the same six relations. I want a single naming scheme that reads as a predicate, like IsEqualTo, IsGreaterThan, IsGreaterThanOrEqualTo and so on. I am renaming the members rather than adding aliases, so both switches have to move to the new names together. The other controls that reference ComparisonType probably need the same update, and I still need to check them.

The comparison logic itself stays the same. Each case keeps its operator, and res is still set only when the relation holds. One risk is persisted settings or project files that store the comparison by name. Those would no longer map to a member after the rename, so I need to check how it is serialized and whether old names need migrating. A test should confirm that each of the six members yields the expected result for values below, equal to and above the threshold. If serialization is by name, it should also confirm that saved configurations still load.